The Rhino glTF export paths (the file-save writer and the export command) still call `Exporter.ExportDocument` with the old argument names. The exporter's parameters are being reshaped, so both callers need updating to keep building. Exporting only selected objects must keep working.

Both call sites pass named arguments: `bakeTexturesIntoMaterials: false` and `exportSelectedOnly`. The file writer sets `settings.Binary` from `index == 1` and takes the selection flag from `options.WriteSelectedObjectsOnly`. The command counts `GetSelectedObjects(false, false)` and exports to a temp path, selected-only whenever anything is selected. The exporter is probably losing the texture-baking parameter and renaming the selection one to `selectedOnly`. Named arguments break on any rename, so I switch both callers to `selectedOnly:` and drop the baking argument.

Callers always passed `false` for baking. I still need to check what the exporter now does by default, so that exports don't start baking textures without anyone asking. The failure handling stays the same: `WriteFileResult.Success` on true, and "Gltf export cancelled." with `Result.Failure` otherwise. A test should pin down that selected-only export writes only the selected objects and a full export writes all of them, in both the binary and text formats.